Inside the Global class, the store-link code mixes two styles. Some places name the class's own members through the class name (Global.appPackage, Global.currentMarkeet, Global.MARKEET, Global.MarkeetLink), while neighbouring checks use the bare name. This makes the store-selection and share-text code noisier and inconsistent to read. The goal is to refer to the class's own members the same way throughout. Every link returned for each store and the share text must come out exactly as they do today. This is a readability cleanup only, with no change in behaviour.

Global holds a static currentMarkeet, typed by its nested MARKEET enum, which picks the store. MarkeetLink and MoreappsLink turn that choice plus appPackage into a URL. A static shareText field appends MarkeetLink to a fixed message when the class initializes. In these getters, some comparisons read Global.currentMarkeet and others read currentMarkeet. Every concatenation goes through Global.appPackage, and the field declaration spells its type and initial value as Global.MARKEET. Inside the class, each of these names already resolves to the same static member without the prefix, so the qualifier adds nothing. Its uneven use makes a reader wonder whether two different things are involved.

I will drop the class-name prefix wherever code inside Global refers to its own statics: the currentMarkeet declaration and initializer, the comparisons in both getters, every appPackage concatenation, and the MarkeetLink reference in shareText. I considered going the other way and qualifying everything with Global. That would make the code longer and is the less common convention for members referenced from within their own class, so I am standardizing on bare names. I am not touching the URL strings, the order of the branches, or the fallback behaviour. This is purely a naming cleanup. The existing comments describing the AMAZON/SAMSUNG fallback in MarkeetLink and the once-only shareText build stay accurate.

The one subtle point is static initialization. shareText is a field initializer that calls MarkeetLink, which reads currentMarkeet and appPackage. Removing the qualifier changes only how the name is written, not which member it binds to or when initializers run. So shareText is still built from whatever those fields hold at that moment. Since this is a single class, I need to be sure no local variable, parameter or nested member in these getters shadows currentMarkeet, appPackage or MarkeetLink. If one did, the bare name would bind to it instead. From the code I'm editing, none does. Nothing outside this class needs to change, because external callers still use Global.something.

A test should pin down that for each MARKEET value, MarkeetLink and MoreappsLink return the same strings as before, including the fallback cases for AMAZON and SAMSUNG in MarkeetLink. It should also check that shareText equals the fixed prefix followed by the Google Play link built from appPackage under the default store.